The AP and BP regeneration display keeps counting up after a bar is already full. When the countdown reaches zero and the next point would fill the bar, the countdown hides and one point is added to the pending total. If the bar is already at its maximum, this still happens, so the pending AP or BP grows past the max and the bar is redrawn with a value above capacity. The wanted outcome is that a full bar stays at exactly its maximum, with the countdown hidden. That way the player never sees, or later gets credited with, points beyond the cap.

In the countdown branch for AP, the code checks `curAP + addAP + 1 >= maxAP`. When that holds, it hides `countdown_ap_obj`, increments `addAP` and calls `SetABP` with the new totals. The BP branch mirrors this with `curBP`, `addBP` and `countdown_bp_obj`. The condition is true both when the next point would land exactly on the max and when `curAP + addAP` is already at or over the max. So every time this path runs on a full bar, `addAP` (or `addBP`) goes up by one more and the bar is pushed past `maxAP`/`maxBP`.

I want to keep the outer condition as it is. It still decides that the countdown object is hidden, and hiding it is right whether we are about to reach the max or already there. Inside it, I'll only do the increment and the `SetABP` call when the current displayed value is strictly below the max. When it is already at the max there is nothing new to show. The bar already shows the full value, so skipping the `SetABP` call loses nothing. I could tighten the outer condition to an equality instead, but then a full bar would fall into the else branch and re-enable the countdown, which is wrong.

Edge cases: `curAP + addAP` equal to `maxAP` should give no change. One below should give exactly one increment up to the max. If the value somehow starts above the max, `addAP` must not grow further. The same three cases apply to BP. A test should run this path several times on a full bar and assert that `addAP` and `addBP` stay constant and the displayed value equals the max. I should probably also check how `addAP`/`addBP` are later applied to the player data, to confirm nothing else relied on the overflow.